The end-of-match code in TotalManager is hard to read. The helper that decides which player won has a name that tells a reader nothing about its purpose. The result screen code holds each player's rating change in variables whose names suggest "my" values rather than deltas. Anyone changing how ratings or winners are handled has to trace the code first just to learn what these things mean. I want names that state their purpose. Winner detection, rating deltas and the strings passed to the resulter must stay exactly as they are.

Right now `CalcABS(PlayerManager p1, PlayerManager p2)` returns an int that is stored in `ab_winner`. It is called in two places: once in the game-end path guarded by `!singleMode && enemyobj != null` with `myobj` and `enemyobj`, and once in the coroutine that plays "shieldbreak" and the "Game Set!!" telop, with `PlayerManager.player1` and `PlayerManager.player2`. Its body starts by comparing `p1.Life < p2.Life`. Elsewhere `ab_winner` is checked against 1 and 2, so it is a winner index, and the name "ABS" hides that. In the result routine, `my1` and `my2` hold the output of `CalcRatio`, which is added to each player's `Rating` and printed with a leading "+" when positive. These are rating changes for player one and player two, not values belonging to "me".

The fix is a rename. I'll call the method `CalcWinner` and the locals `change1` and `change2`. I'm not touching the `ab_winner` field or `CalcRatio`. Their meaning is clear enough once the method is named properly, and other code may depend on them, so renaming them would widen the change for no real gain. The method is private in scope (no modifier), so I'll search the project for any other callers of `CalcABS`, but I expect only these two.

The edge cases should all fall through unchanged. When `ab_winner` is neither 1 nor 2, both changes stay 0 and the resulter still gets "(0)" with the original ratings. The argument order to `CalcRatio` and the true/false flags must be kept exactly as they are per branch. The final two arguments to `resulter.Task` are still the two deltas, in the same order.

No behaviour changes, so there is no new test to write. What needs to hold is that the project compiles and that a finished match shows the same winner, the same signed deltas and the same new ratings as before.